Several identifiers in the BSM code carry misspellings or misleading names. Examples are RemoveJobWitoutDeletingSettings, ScheckAndDoStartScheduler, and locals that are capitalised like properties (Title, JobsInTray). In other files there are displayMessageOnErrror, WriteProprties, FieldInitilaizations, threadSyncher_EventRaized, and a handler named after an "AuthenticationSchema" combo box that is really cmbAuthenticationMethod. These names make the code harder to search and read, and they invite copying the typos. The wanted outcome is correctly spelled, conventionally cased names throughout, with behaviour, serialized settings and event wiring left exactly as they are.

In this file, the private helper that takes a job out of the scheduler and the tray list is spelled RemoveJobWitoutDeletingSettings. Two call sites use it: job removal, where DeleteJobSettings runs first, and reconfiguration, where the settings are kept. The run loop calls ScheckAndDoStartScheduler between CheckAndDoRefresh and CheckAndDoStopScheduler. That stray "S" breaks the CheckAndDo naming pattern its neighbours follow. The title-change path declares a local DataField<string> named Title, and the tray-jobs property copies into an array named JobsInTray. The second one sits right beside the field jobsInTray and differs from it only by case, which is easy to misread.

I am fixing the spellings and renaming the locals to lower camel case: title, and titles for the array. I am not restructuring anything. Every one of these methods is private and every local is scoped to one block, so renaming the declaration and each use is enough. Both RemoveJob call sites and the single start-scheduler call have to move together, or the build fails. I keep the order of the calls in the run loop, because its comment depends on refresh being checked before start and stop.

The related edits elsewhere follow the same rule. The settings field displayMessageOnErrror becomes displayMessageOnError. That is safe for stored files because XML serialization goes through the DisplayMessageOnError property and its XmlElement name, not through the field. The handler cmbAuthenticationSchema_SelectedIndexChanged is renamed in both places, the method and the designer's event subscription, so the wiring stays intact. The same applies to threadSyncher_EventRaized and its ProgressChanged subscription. A region label is also corrected from UpdateToolTip to UpdateTray to match the method inside it. I should still check the rest of the project for any reflection or string-based lookups of the old names, although I expect none for private members.

No behaviour should change, so the main check is that the solution compiles. A test that is worth pinning down saves a settings object with DisplayMessageOnError set to false and loads it back. It should confirm that the XML element name and the value round-trip unchanged. I also want to confirm manually that changing the authentication method still updates the form, and that tray progress messages still arrive.